When a placed building is picked up with a long press and moved to a free spot, the move has to stick. The grid, its territory and the save flags must follow the new place so that it survives a restart. At the same time, a move must not count as a purchase. It must not mint an ID, clear shop state, or advance the tutorial's placed-build step.

Today afterPlaced does all of the placement bookkeeping in one protected method. It updates the grid and territory through mapObject, sets ID with a new Guid if it is empty, clears shopItem, and sets changed and Sections.changed. For anything that is not an ANIMAL it also calls Traning.changeState with ENTITY_PLACED_BUILD. The moving mode for picked entities needs the grid and save part when a move is confirmed. Calling afterPlaced for that would also fire the tutorial step and null shopItem on every move, and those belong only to a purchase. So I split the method. A public standsPlaced keeps the mapObject work and the changed flags. afterPlaced calls it first and then keeps the ID, shopItem and tutorial lines. A purchase therefore still gets everything it got before. I would rather split than add a flag to afterPlaced, because the move code lives in another class and needs a public entry anyway.

The moving code, probably ControlMoveTarget, still needs a look to make sure it calls standsPlaced on confirm. A test should pin down that a bakery moved to a free spot is still at its new place after a restart, and that a moved field keeps its crop.